When the UBX conversion is given a file whose format convbin cannot recognise from its extension, for example "rover.UBX", no error is raised. The conversion should report that it could not produce the observation and/or navigation file, and it should leave the existing output files untouched rather than overwriting them with nothing.

Today ConvertUbx sends convbin's output to two temp files from Path.GetTempFileName(). It ignores the exit code and treats the run as a success when both temp files exist. GetTempFileName creates the files up front, though, so that test always passes. When convbin cannot tell the input format from the extension, it writes nothing, both temp files stay empty, and the code probably goes on to replace OutObsFile and OutNavFile with empty files. I'll make the check also require both temp files to have a length greater than zero. I'll keep the exit code unchecked, as the code already does, and fix the success signal itself so it means "holds data". I'll also update the comment about targets only being overwritten once the files hold data.

The test should write "kept" to rover.obs and call ConvertUbx on a file named rover.UBX with junk content. It should then assert the usual failure message and check that rover.obs still reads "kept". That last check depends on the default output path resolving to that file, which I still need to confirm in the path logic.